Several members of MainWindow have names that describe something other than what they do. srcMboxFiles holds the Excel files picked for conversion, and ReadFolderStructure converts a single workbook. These names mislead anyone reading or testing the code. Rename them to say what they are, with no change in behaviour.

Today the list of chosen workbooks is called srcMboxFiles. It is cleared in btnRead_Click and walked by BackG_DoWork. The method that converts one workbook is called ReadFolderStructure. Other names in the same area are just as unclear: str1 and nThreadCon in BackG_DoWork, the strSourff and strTempoo parameters of WaterMarkXls, yImage on the Add delegate, treeNodea, and the FormClosing handler named mtclbtnClose_Click. I'm renaming all of these for readability only. I'm not adding wrapper aliases, because srcExcelFiles is internal and ConvertWorkbook is only called from inside the project and its tests, so nothing outside needs the old names kept.

Every reference has to move together. That means the designer's FormClosing wiring and the handler's own declaration, which I still need to check. The tests use both the field and the method directly, so they must be updated as well. A test that pins the selected files into srcExcelFiles, and one that checks a multi-dot name like Book.v2.xls keeps everything but its last extension, should pass unchanged apart from the new names.